The gun shop built by the host scene setup has no weapon-type tabs that work. The shop view expects one type button per weapon type, each showing how many guns of that type the player owns. Without them the player cannot switch between categories by clicking, and the owned count (for example "1/2" for rifles) is never shown. The shop should build these buttons for every weapon type so players can switch categories and see their progress.

Right now the gun shop setup re-parents the use-button texts and fills the stats helper. It never sets GunShopView's typeButtonVewContainers array, so the per-type tab logic has nothing to act on. The element type, TypeButtonVewContainer, is a non-public type nested in GunShopView. I can't name it from here, so I get it through reflection with BindingFlags.NonPublic and build a typed array with Array.CreateInstance. A plain object[] would not fit the field. For each value of WeaponType I create a container and make a child named "TypeButtons/<type>" with a Button. I set MainButton and CurrentWeaponType by reflection. The remaining serialized fields, such as the count text, are filled through SceneBuilder.Fill, which has to become public for this. I order by Enum.GetValues, so the array index follows the enum's values in ascending numeric order. I should still check that the view doesn't index the array by the enum's numeric value, in case the values aren't contiguous.

The shop view changes alongside this. OnFocus reselects the current gun, and the refresh path re-inits the panel for the selected gun's type, so the counts and equipped state stay current. Tests should check that the rifle button's CounText reads "1/2" after a purchase. They should also check that clicking the ShotGun button's OnPointerClick switches category before buying. Another test should check that equipping from the loadout shows equippedText as active in the gun shop.